The text conversion code in _TextConv is hard to read because every split result is held in two variables that point at the same array: text2 is just text, and text4 is just text3. The loops then use the names unevenly, with the Plus-file search reading text4 in one place and text3 in the next, so a reader has to check each time that they are the same data. I want these arrays to have one clear, descriptive name each, with the converter's output left exactly as it is now.

Both conversion routines in _TextConv follow the same pattern. They load a TextAsset through Resources.Load, split its text on ';', and then immediately copy the array reference into a second variable: text2 = text in the routine that reads from "Document/", and text3 then text4 = text3 for the "Plus" file in the routine that reads from "Document/OtherLanguages/". The copy is a reference assignment, not a clone, so the two names always refer to the same array. Nothing ever reassigns either one after that.

The result is that the loops use whichever name the author reached for. The speaker-tag loop uses text2 both for the bound and for the lookahead read. The marker matching in the other-language routine is more confusing. The outer search over the Plus pieces uses text4 for its bound and first read. Inside, once a code matches, the while loop, the [code1/[code2 checks, the Substring extractions and the plain copy all switch to text3. Someone reading the inner loop has to scroll up to confirm that text3 and text4 are the same array and not two different files, and the names give no hint that one holds the main file's pieces and the other holds the Plus file's pieces.

My plan is to keep a single variable per split and name it for what it holds. I'll use pieces for the main file's split and plusPieces for the Plus file's split, and drop the alias assignments. I considered keeping text and text3 and only deleting text2 and text4, but those names still say nothing about which file they hold, and the marker code is exactly where that distinction matters. Copying the arrays is pointless, since nothing mutates them. I'm also deliberately not restructuring the loops or changing the index handling. The value of this change is that it is mechanically checkable, and mixing in a behavioural change would make the review much harder.

I need to be careful that every occurrence is converted, including the less obvious ones. The lookahead read after i++ in the speaker-tag branch has to become pieces[i]. The debug print that reports "setText2.length:" currently uses text3.Length, and it should use plusPieces.Length. The label text in that print stays as it is, and the printed value is unchanged because it is the same array. The j loop bound, the while condition plusPieces.Length > j+1, and both Substring(2, Length-4) calls must all refer to plusPieces, so the indexing is identical to today. The splitfile, str, str2 and part locals stay untouched. Since no other file changes, I should still check whether anything outside these methods refers to these locals. They are declared inside the methods, so that is unlikely.

For edge cases, I'm preserving the behaviour exactly, including what happens with a speaker tag in the final piece, or with a Plus piece shorter than the Substring expects. The existing comments about those cases still apply word for word, and I'll leave them in place so that any fix can be handled as its own change.

A test should pin down output and output2 byte for byte. That means running both routines on a representative master file and on an other-language file with its Plus counterpart, and comparing against the results captured before the rename. The test data should include at least one speaker tag, one [code1 and one [code2 marker, and a marker followed by several plain pieces, so that every renamed read site is exercised.